Every call to ToXml with includeState false builds a fresh XmlSerializer with attribute overrides. Long-running services that serialize these security objects often keep loading generated serialization assemblies and grow in memory. Repeated stateless serialization should reuse work, with unchanged XML output.

When includeState is false, ToXml builds an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z and _N members. It then calls the five-argument XmlSerializer constructor. As I understand it, .NET caches generated serializers only for the simple constructors, like the (type, namespace) one used in the else branch. The overrides constructor emits a new temporary assembly on every call, and that assembly is never unloaded. That is the cause of the growth. The fix is to build each stateless serializer once and keep it in a static, synchronized Hashtable.

The overrides depend only on GetType(), and the one other input is sNameSpace. So the cache key is a Tuple of the runtime type and the namespace. Keying on GetType() rather than the declaring class keeps subclasses apart. A race can still build two serializers for the same key, which is harmless apart from one extra build.

I apply the same change to every sibling class that has this pattern. A test should check that repeated stateless ToXml calls give identical XML, that different namespaces each get their own correct serializer, and that includeState true is unaffected.